When I build a shipment (Sevk) control list from a production record, the lines come from the order module rather than the production module. A production-based Sevk list should show only the production's Sevk lines, not order lines that share the reference.

UretimIleSevkBilgileriAl reuses SevkSatirlariSorgusu and matches the production id against UREF. It picks the module parameter like this: for Sevk it passes KontrolFormModul.Siparis, and otherwise it passes KontrolFormModul.Sevkiyat. That is the order variant's mapping copied over unchanged. So a Sevk list built from a production reads Siparis-module rows. If an order line and a production line share the same reference, the order line appears where the production line should.

The fix is to pass KontrolFormModul.Uretim for the Sevk case. I'm not forking the query or adding a new one, because the query and the durum/Iade handling stay as they are. The Sevkiyat branch for other types also stays. I'll update the summary comment so it says Sevk reads the Uretim module. The test should insert one Uretim-module line and one Siparis-module line under the same production, both Sevk (durum 1). It should then call api/KontrolSevk/Uretim/Olustur with tur=Sevk and assert that exactly the Uretim line comes back.